When the software configuration's user function POUs collection is cleared, the objects of those functions stay in the PLC object index. A lookup such as "%UDF0.VARW0" still returns an object that no longer exists. Clearing the collection should unregister every function and all of its objects, the same as removing the functions one at a time does.

The collection-changed handler takes the Reset action as a request to remove POUs. It casts sender to ICollection<UserFunctionPou> and calls RemoveUserFunctionPou for each item. By the time a Reset notification arrives, though, the collection is already empty, so the loop does nothing. The POUs' objects remain indexed, and their UserFunctionObjects CollectionChanged subscriptions probably remain attached too. The event args don't list old items for a Reset, so the only reliable source is a record I keep myself. I'll add a private list of registered user function POUs. AddUserFunctionPou appends to it, RemoveUserFunctionPou removes from it, and on Reset I iterate over a ToList() copy, because RemoveUserFunctionPou changes the list while the loop runs. The sibling code seems to track function blocks the same way with _registeredUserFunctionBlockPous, so this keeps to that pattern.

The other place that clears the index, the rebuild/reset routine that already clears _registeredUserFunctionBlockPous, also has to clear the new list. Otherwise a project reload would leave stale entries, and a later Reset would try to unregister POUs from an index that no longer holds them. A test should load a function, check that "%UDF0.PARAMW0" resolves, clear SoftwareConfiguration.UserFunctionPous, and then check that GetPlcObject("%UDF0.VARW0") returns null.